The store controller spells out the full namespace, Velsavel.Application, on almost every item type, nested array type, controller state and random-number call, even though the code already sits inside that namespace. Other lines in the same file already use the short Misc.Item form, so the style is mixed and the loops and signatures are hard to read. I want the file to use the shorter names throughout, with no change in behaviour. This is part of a wider tidy-up: the mission controller is getting the same treatment, and these files should read alike.

The store code is declared inside namespace Velsavel.Application. Even so, the nested Structure, Balls and Plates classes, GetTypes, OnStart, GetItemByIndex, the GetCurrencyItemsCount and GetItemsCount overloads, and the random pickers near the end all name Velsavel.Application.Misc.Item, Velsavel.Application.Controller.State and Velsavel.Application.Math in full. The same methods also use plain Misc.Item.State, Misc.Item.Action and Misc.Mission.State. So the short form already compiles here, and the long prefix is just noise. It is worst in the triple-nested foreach loops, where every level repeats the full prefix.

The goal is to remove the prefix and leave the meaning alone. Name lookup walks outward from the enclosing class to Velsavel.Application, so Misc, Controller and Math bind to the project's own types as they do now. One name needs care: Math. If the file imports System, a plain Math could in principle mean System.Math. But the types of an enclosing namespace are found before anything a using directive brings in, so Math.Random still binds to the project's Math. System.Math has no Random method anyway, so a wrong binding would fail to compile rather than change behaviour quietly.

I also considered adding a using alias, or an alias for Misc.Item, to shorten things further. That would add a new kind of construct that the file does not use today. The file already writes Misc.Item.State and friends, so the consistent choice is to use that same qualifier everywhere: Misc.Item, Misc.Item[], Misc.Item[][] and Misc.Item[][][].

The things to watch are members that could shadow the short names. The class has a field called controller, lowercase, and it calls controller.ChangeState(Controller.State.FINISH). Because C# is case-sensitive, Controller still means the type. Still, I should check that no property or nested type named Controller, Misc or Math exists in this class or its base class. If one does, the short name would bind to it instead. The virtual methods GetCategories and GetTypes keep the same array types, just spelled differently, so subclasses that override them are unaffected. The serialized field names social, currency, flag, video and mission in Balls and Plates stay as they are, so Json.Get<Structure>("structure.store") keeps mapping the same keys.

The mission controller file gets a matching cleanup. There the controller state becomes Controller.State.GAME, but the mission type is written Application.Misc.Mission rather than plain Misc. That is probably a local choice in that file. It is worth a look to make sure nothing named Misc is in scope there, but it does not affect this file. I will also search the rest of the namespace for remaining Velsavel.Application. prefixes, though I will limit this change to the store and mission controllers.

No existing behaviour is targeted, so the test is mainly that the project compiles and produces the same results. Loading the store structure should reset every item. GetItemByIndex should find the same item for a given type and index. GetCurrencyItemsCount and the GetItemsCount overloads should return the same totals for the same data. The random pickers should still draw from the project's Math.Random with the same bounds, 0 to Count - 1. Finally, the unlock callbacks should still move the controller to the FINISH state, or show the mission currency popup, depending on the current mission's state.